Several identifiers in the client code are misspelled, for example a local binding variable named "backgroungScrollBinding" in a view's setup code. These typos make the code harder to search and read. They should be corrected to their proper spelling, with no change in behaviour.

In this view, the code builds a Binding on the hub scroll viewer's HorizontalOffset. It passes the binding through MultiplicationConverter and attaches it to the X property of a new TranslateTransform on BackgroundImage. The local holding that binding is spelled "backgroungScrollBinding". The variable is local and is used only at its declaration and in the BindingOperations.SetBinding call, so renaming it to backgroundScrollBinding means touching just those two spots. The Path, Source and converter settings stay as they are.

The same cleanup covers other files: UpdatePlayerPostion, incompleteAllbumDownloads, SpinUpRefeshThread, DoImageRoatation, UpdateLyricHightlights and totalPixelOffeset. Each is a private method or a local, so every caller sits in the same file and gets renamed along with it. I keep this to identifier renames only. Comments and string text stay as they are, so nothing observable changes. A successful build is the main check, because any missed reference fails to compile. No new test is needed beyond the existing behaviour staying the same.